The orderings across the codebase do not agree on how to name "no direction chosen" or the ascending direction. Some use No, some Undefined, NotSet, Unknown or NONE, and Ascending sits beside Asc. Some orderings expose AsOrder as a property and others as a method. I want one consistent vocabulary and one shape for turning an ordering into an order, so that callers and new orderings are not guessing.

Right now this ticket-event ordering exposes AsOrder as a get-only property. It checks CreationDate, then TicketSubject, then UserFullName against OrderDirection.No, and the first one that is set wins. If none is set, it falls back to CreationDateOrder(false), which is newest first. The shared interface declares AsOrder as a property as well. Meanwhile the chat and custom-field orderings already write it as a method and compare against Undefined or Unknown, and some of them use Ascending. I am making the interface member a method, AsOrder(). I am also settling on OrderDirection.None and OrderDirection.Asc everywhere, so each ordering class has to follow. Here that means turning the property into a method with the same body and switching No to None. The priority order and the descending default stay exactly as they are.

Every caller that reads .AsOrder has to become .AsOrder(). I still need to look through the repositories and controllers for those call sites, and also for any serialized request values that may have used the old enum member names. A test should pin down this class's precedence. With CreationDate unset and TicketSubject set, the result should be a subject order. With nothing set, the result should be a CreationDateOrder that is descending.